Across the codebase, subscription and condition code is cluttered with casts that change nothing. Lambdas are wrapped in explicit delegate-type casts, null arguments are cast to delegate types, and values are cast to types they already have. This makes the code hard to read and review. The goal is to remove this noise while keeping behaviour exactly the same.

In the session-delta condition, the DelegatableNaiveConditionSubscription constructor gets its subscribe and unsubscribe lambdas wrapped in (Action<NestedSubscriptionHolder>) casts. The null callback passed to Changed.Subscribe is also cast to (Action<ISubscription>). The constructor's parameter types already give the lambdas their types, so the casts on them add nothing. The null cast only matters if Subscribe has overloads that a bare null could not pick between. The notification and play-streak code already passes the same kind of lambdas without casts, so the lambda casts look safe to drop. The null casts need the same check, because that code also still casts its null today.

I'll drop all of these casts and leave the anonymous check delegate as it is, since its out parameters set the types. The delta check itself stays the same: it fails when no delta is known, and otherwise tests the range in seconds. The same cleanup applies to the rewards, notifications, tournament, cloud save and sessions manager files. Where a null is passed to an overloaded Subscribe, the build must still pick the same overload. Since nothing is meant to change at runtime, the main test is a clean compile with the existing condition and subscription tests still passing.